The generated model classes (Action, its nested TestAction and SetValue, and the other Brick models) are cluttered with casts that add nothing. Every static ModelPath is built with a null second argument cast to an enumerable of TypePath. Every "is undefined" check casts the undefined placeholder to the same delegate type as the field it is compared with. This makes the generated code noisy and harder to review, and it hides what actually matters in each line. Drop this clutter while keeping the compiled behaviour exactly the same.

Today each model class sets its static ModelPath by calling the TypePath constructor with a Path.Unsafe name and an explicit (IEnumerable<TypePath>)null. The undefined-check properties, such as _countIsUndefined, _targetIsUndefined and _valueIsUndefined, compare the backing Func field against its _undefinedFn_ member through a cast to Func<long> or Func<object>. The casts carry no meaning here. For the null, a cast only matters if the constructor call would otherwise be ambiguous. For the comparisons, the cast only matters if the right side is not already of the field's delegate type.

So I drop the casts at every site. The one thing I must confirm is that TypePath has no other two-argument constructor whose second parameter could also take null, such as a string or an array. If it does, a bare null either becomes an ambiguous call that fails to compile or, for an array, quietly binds to that constructor, and I would have to keep the cast or add a named argument. I also need to check that each _undefinedFn_ member is either already typed as the matching Func or is a method group that converts cleanly, so that == still resolves to delegate equality and not reference equality on something else. Delegate equality compares the target and the method, so either form should give the same result as before. The same edit applies across the other model files, TestSuite, Function, File, the Keyboard types, Value and Attribute, so the style stays consistent. If these files are produced by a generator, its templates probably need the same change, or the casts will come back.

Nothing should change at runtime. The build itself is the main check, because it shows the overloads are unambiguous. A small test should confirm that each ModelPath still resolves to the right path with no parent types. It should also confirm that a freshly pre-constructed TestAction or SetValue reports its attributes as undefined, and reports them as defined after a value is assigned.